The menu scene built for tests has two faults. The "Watch a video to get this hero" label under the skin panel starts out visible, so it leaks into screens like Options where it has no place. The "Buttons instead of tilt" button also shares its name with the controls toggle, so clicking it by name is ambiguous. Both should behave as a real menu would.

In the menu builder, skinGetText is made from a Make.Text labelled "SkinVideo" and is left active. The skin screen probably shows it only when a hero can be unlocked by video, so it should start hidden and let that logic switch it on. Otherwise it shows up in whatever the Options click returns. Separately, the options panel makes controlsToggle as a Make.Toggle named "ControlsToggle" and then a Make.Button under the same name. A lookup by "ControlsToggle" can land on the toggle rather than the button that calls m.SwitchControls. I'll rename the button to "ControlsButton" instead of renaming the toggle, because controlsToggle is the object the code keeps a reference to.

The menu test needs matching updates. Clicking OptionsButton should assert that "SkinVideo" is absent. The test should then click "ControlsButton" and check that CarrotPrefs.ControlsSwitched becomes true, and that TiltButton switches it back to false. I still need to check whether any other tests or scenes look up "ControlsToggle" by name expecting the button.